Our BaseLibNet2020 code routes many ordinary framework calls through tiny static helpers, all named UncheckDisk, on classes like VectorAttribute, VectorTable and VectorScope. Examples are showing an XtraMessageBox, resuming a form's layout, clearing a list, setting a control's Anchor, or advancing a list enumerator. The names say nothing about what they do, so reading the forms and controls that use them means jumping to each helper to find a one-line call. These helpers should go, and each call site should make the real call itself, with behaviour kept exactly as it is.

Each class in this file is a sealed holder with a static readonly activeManager field that is never assigned. Several of them also carry one static method, always called UncheckDisk, whose body is a single forwarding statement. VectorAttribute forwards to the five-argument XtraMessageBox.Show with a default button. VectorDesigner calls Form.ResumeLayout with a bool. VectorDictionary clears a List of AutoPropertiesControl.Field. VectorEditor calls AutoFieldsControl.Reset, and VectorHelper returns UserLookAndFeel.Default. VectorLoader returns the Row of a CustomDrawRowHeaderCellEventArgs, and VectorOptions assigns Control.Anchor. VectorQueue returns FileVersionInfo.ProductName, and VectorScope calls MoveNext on a List enumerator passed by ref. VectorTable calls DevExpress.Forms.Message.ShowMsg, and VectorTree constructs an empty XtraTabControl. Why they are all named UncheckDisk is unclear. The name is shared across unrelated classes and tells the reader nothing.

The trouble is only readability and upkeep. None of these helpers adds checks, logging or any other behaviour, so each call through one is just an extra hop. I want to delete the helper methods and have every caller make the real call inline. The same cleanup runs in the sibling helper files too, for example the XmlFile* and View* holders. In AutoFieldsControl, calls like GroupInvoker.UncheckDisk and PcitureTree.UncheckDisk become a direct constructor call and a new List. The Padding setup there becomes an assignment of a new Padding.

I could instead rename the helpers to something meaningful and keep them. But a wrapper around a single framework call earns nothing, and a good name for it would just repeat the framework member's name. Inlining is simpler, and the compiler will reject any call site I miss, because the methods will no longer exist. I leave the classes and their activeManager fields in place. Other code may still reference them, and removing them is a separate question that needs its own check. I also keep ConfigStream.UncheckDisk calls as they are. They are lookups into a value table, not framework forwards, and they are not part of this cleanup.

There are a few details I have to get right while inlining. The VectorScope helper takes the List<ICanHighlightField>.Enumerator by ref. That enumerator is a struct, so MoveNext has to run on the caller's own variable and not on a copy. If a call site holds the enumerator in a readonly field or reads it through a property, inlining would silently advance a copy, so I need to check each site. The message-box helper uses the overload that takes a MessageBoxDefaultButton, and the inline call must keep that argument so the focused button does not change. The ResumeLayout call has to keep its bool argument, because the parameterless overload performs layout and changes timing. Where a helper's result was used, such as ProductName or the header cell's Row, the inline expression should keep the same null handling that callers already rely on.

Beyond the call sites in the forms and controls, nothing else should need to change. The project has to build cleanly with no remaining references to the deleted methods. I will also search for any reflection or string-based use of the name UncheckDisk before calling this done.

Since behaviour is meant to stay identical, tests should pin down observable outcomes, not structure. Highlight iteration should still visit every ICanHighlightField exactly once. A fresh AutoFieldsControl should end up with the same Padding and the same hg value as DefaultModifiedTime. Message boxes raised through the affected paths should keep their caption, buttons, icon and default button. A successful build with no leftover references is the main guard against a missed call site.